The diplomacy popup's community tab has no test coverage. The trading-post test game's protocol data has an empty community board list, so nothing checks that boards are listed or that opening one works. We want the test game to carry two community boards. A test should then open the community tab from the trade screen, check that both board titles appear, open the second board, and confirm that no exception is raised. This guards a screen players use and that could otherwise break silently.

The trading-post fixture currently prepares its data in a setup callback. It adds the commerce tech entry, TechType 2002, to the territory's TechLevelList and writes that file back. It leaves protocol 1109 alone, so that file's "BoardDataList" stays empty. The existing tests exercise trade and click OKBtn expecting request 1282, but none of them touch the community tab. With no boards in the data, such a test would have nothing to look at.

In the same setup step, I'll rewrite protocols/1109.json by replacing the literal empty "BoardDataList": [] with two Common boards. Board 1 uses title FmID 9001 and URL FmID 9101, and board 2 uses 9501 and 9502. A plain string replace is the lightest option, though it differs from how the fixture edits the territory file, which it parses as JSON. It depends on that exact text appearing in the file, though. If the spacing differs, the replace silently does nothing, and the test would then fail on the title wait rather than in setup. Parsing the JSON, as the territory edit does, would be sturdier, and I'll keep that in mind. I expect the FmIDs to resolve to "Old Continent" and "Lord's Road", but that still needs a check against the text table. The summary comment should also mention the two boards.

The new test opens Trade, switches to tab Btn03, and waits for both TitleLabel texts in order. It then clicks the Move button on BoardItemUI(Clone)[2], waits briefly, asserts that Engine.LastException is null, and closes the popup. Choosing the second board checks that the click reaches the correct item rather than always hitting the first one.